When a door or lift sound is reversed, for example an end requested after the start clip has already finished, or after a looping clip, the opposite clip does not play properly from its beginning. Reversals should play the requested clip from its start whenever there is no real position to mirror.

In Update, soundTimingTemp starts at 0 and is only overwritten with _audioSource.time divided by the clip length when the current clip is not looping. The fraction is then used to resume the opposite clip at the mirrored point, probably as one minus the fraction of its length. A fraction of 0 therefore means "the other clip has not started", which puts the new clip at its end. That is wrong in two cases. One is a looping clip, where the comment promises a start from the beginning. The other is a clip that has already finished playing. In that case _audioSource.time has probably fallen back to 0 and gives the same bad fraction.

I am changing the default to 1, meaning the opposite clip played through, so the requested clip starts from its beginning. I will also read the position only when the clip is not looping and _audioSource.isPlaying is true. I still need to check the code that consumes the fraction to confirm the mirroring direction. A test should check that a sliding door plays both its start and end clips in full when the visitor leaves after the opening has finished.